Cloning the settings drops the chosen language and the two-state compensation entries, so the copy behaves differently from the original. Separately, the label lookup for a regulation area's switch-off lux request checks the wrong register index, so the intensity-schedule text is never returned for it.

In `clone()`, the new `Settings` gets the KDR04 clone, the IP address and a fresh panter list, but nothing copies `language` or `twoStateCompensations`. Any consumer of the copy then sees a default language and an empty or missing compensation list. I set `k.Language` from `this.language`. For compensations I build a new `List<TwoStateCompensation>` from the old one so the lists are independent. The elements themselves stay shared, which is probably fine if they are effectively value-like, but that still needs a look. A test should clone a populated instance and assert that the language matches, that the list count and contents match, and that adding to the clone's list leaves the original untouched.

In the index-to-text lookup, each regulation area compares `index` against `SwitchOffLuxRequestRRI`. The intensity-schedule text belongs to `SwitchOffLuxRequestSchedulesRRI`, so I compare against that instead. A test should feed that index and expect `getTextForIntensityschedule`.